Most controls on the system settings form do nothing when used. The reset button does not clear the decimal-digit boxes, and the save button does not save. Clicking a digit box does not select its text. The inbound-kind grid shows no row numbers, its delete column does nothing, and finishing an edit of a kind name stores nothing. The form looks complete but ignores the user, so settings cannot be changed from it. Each of these controls should respond exactly once per user action, with the behaviour its handler already implements.

The handler bodies in this partial class of frmSystemSet already hold the logic. Button4_Click asks "确定要重置吗？" and clears txtNumDigit, txtUnitDigit and the other box when the user confirms. Button3_Click validates and saves the digit settings. The three MouseClick handlers call SelectAll. dtvInKind_RowPostPaint draws a 1-based row number in the row header. dtvInKind_CellClick acts only when the current column is colDelete. dgvInKind_CellEndEdit acts only on colInKind and never saves a blank name. None of these subs has a Handles clause, though, so unless something calls AddHandler for them, nothing connects them to their controls and they never run. That explains every symptom at once.

I see two ways to connect them: AddHandler calls inside the Load handler, or a Handles clause on each sub. I am choosing Handles. The other partial file of frmSystemSet already uses Handles Me.Load and Handles Me.FormClosed, and frmSystem is getting the same treatment for cboPicSave, txtProcedureDay and lvRequireOptions. Keeping one style means the wiring sits next to each handler and stays fixed at compile time. AddHandler would put the wiring in frmSystemSet_Load, away from the handlers, and a second run of that code would register each handler again.

One naming detail needs care. Three of the grid handlers are named dtvInKind_..., but the control the code uses is dgvInKind. The Handles clause has to name the real control, dgvInKind.RowPostPaint, .CellContentClick and .CellClick. I will leave the sub names alone, because Handles does not depend on the method name and renaming would only add noise. dtvInKind_CellContentClick has an empty body, so wiring it does no harm and keeps it consistent with the others.

Some other code still needs a look. Handles only compiles if Button3, Button4, the three text boxes and dgvInKind are declared WithEvents, which is probably the case in the designer file, but I will confirm it. I also have to search the project for any AddHandler that already targets these subs, and check the designer for older wiring. If either exists, these handlers would now run twice per action. For the save and delete paths that would mean duplicate inserts or a second confirmation. I should also check whether other partial files of this form, such as the upload, QC and outbound regions, have handlers with the same missing-Handles problem.

Some edge cases stay as they are, and I should keep them in mind. CellClick reads dgvInKind.CurrentCell.ColumnIndex, and CellEndEdit reads it as well. Both sit inside Try, so a null current cell ends up in the catch instead of crashing. RowPostPaint now runs on every row repaint, so its brush and drawing inside the Try will run often. Any exception there would show a message over and over, so its catch block is worth a look. frmSystemSet_Load fills dgvInKind with Rows.Add, and that may fire grid events during loading, although CellEndEdit should fire only after a real edit.

A test should confirm that each user action triggers its handler exactly once. Confirming the reset prompt clears the digit boxes, and cancelling leaves them unchanged. Saving leaves the stored XiaoshuSet row updated after reload. Clicking each digit box selects all of its text. Row headers show "1" for the first row. Clicking a cell in colDelete deletes that row once, while clicking other columns does nothing. Committing a non-blank colInKind edit stores it, and a blank edit stores nothing.